Several identifiers across the client code are misspelled. In the guild manager, the guild donation config table field reads "Doante". Elsewhere there are names like "warehouseStorageSzie" and "isFroce". These typos make the code harder to search and read and invite further mistakes. They should be spelled correctly, with no change in behaviour.

In GuildManager the donation config table is stored in a private field named _guildDoantetpl. During initialisation it is loaded through DataManager's GetData with ResConfig.TPL_GUILD_DONATE and null-checked, and GetGuildDonateConfig reads it to find an entry by id. The only fault is the transposed letters in the name. The field is private, so renaming it to _guildDonatetpl only touches those three uses inside this class. The load, the null check with its existing error message, and the lookup all stay as they are. I am leaving that log message alone, even though it mentions GuildUpgradeInfoTbl, so the change stays a pure rename.

The same cleanup covers the public warehouseStorageSzie member on ItemManager and its callers in WarehouseMediator and WarehousePanel. It also covers the isFroce parameter of PickItems. Callers that pass isFroce by name probably exist and still need a look. I'll check that the project compiles. No new test is needed, since behaviour is unchanged.